The test suite for the core API still names things by internal part numbers. The shared helper that finds and runs the service program's output folder is called Program008. Comments refer to "008's folder" and to plug-ins as "part 009". These labels mean nothing to anyone reading the tests, and they do not match the real project names such as inPoint.Core.API and inPoint.Core.Plugins. The tests and their comments should use descriptive names, so the suite can be read without that numbering. Test behaviour should not change.

The plug-in test copies every DLL from the service program's "plugins" folder into a temporary directory. It writes the "inPoint.Core.Plugins.dll.json" settings beside them and points PluginsConfig:Path at that directory. Later it sets ConfigurationFileManagerOptions.ConfigFile to the program's "inPoint.Core.config". Both paths are built from Program008.Folder. Its summary describes the plug-ins as "part 009", which is a reference to a numbering scheme the code does not otherwise explain.

The helper class is being renamed to ServiceProgram. The folder it locates is the output of inPoint.Core.API, and it runs inPoint.Core.API.Service.exe, so a name tied to the service says what it is. In this file I only swap both Program008.Folder uses for ServiceProgram.Folder, and I describe the plug-ins by their assembly name, inPoint.Core.Plugins. That name already appears in the settings file name the test writes. I keep the rename mechanical. The helper's folder search, the folder layout it expects and the assertions all stay as they are, so any failure afterwards points at the rename and not at behaviour.

The rest goes with it. The helper's own summary and its DirectoryNotFoundException message move to the new wording. The host test and the command-line tests that call Run, FreePort and Folder switch to the new name. The WCF test namespaces and classes also drop their numeric suffixes. A build of the test project catches any Program008 reference I miss. Beyond that, the existing tests should still pass unchanged: plug-ins load and run through CustomController, and the "query" plug-in returns "API administrator".